When OpenView is called with a target at or behind the current view, for example opening the detail view again for a different message while it is already open, the view is not reopened and the new message never loads. Such a call should step back below the target and reopen up to it.

Today OpenView rejects index 0 and anything past the last state, and returns early only when currentIndex equals viewStates.Count and so does the index. Otherwise it runs the forward loop from currentIndex up to index. When currentIndex is already at or beyond the target, that loop does nothing. The detail view stays as it was, with the old message, and nothing reloads. CloseView already exists as the way back, so the cause is just that OpenView only knows how to move forward.

I'd rather not write a separate reload path. I'll call CloseView in a loop while currentIndex is at or above index. That leaves currentIndex below the target, and the normal forward loop reopens each step, so the detail load logic runs again. I'm assuming CloseView decrements currentIndex. That needs a check, because if it doesn't, the new loop never ends.

Tests should cover reopening the same index, which should close and reopen and load the new message. They should also cover jumping back from the detail view to the list.